When one side of a battle table has no commander entry (no entry with TypeArmy 3), that side ends up with no leading character. The mission setup later calls GetName on both sides' characters, so such a battle cannot start properly. A side without a commander entry should still get a sensible leader, its first listed entry, so the battle opens normally.

Right now the loops over AttackWarriors and DefendWarriors add every entry to the combatant at its current count. They set AtlStr or DefStr only when an entry's ResultTable.TypeArmy is 3. If a side has no such entry, its character stays null. That null then reaches playerCharacter or enemyCharacter, and the mission setup calls GetName on it. The existing comment before the player/enemy assignment already points at this gap. The simplest fix is inside the loops. I also take the entry as leader when the leader variable is still null, so the first entry becomes a provisional leader and a later TypeArmy 3 entry still overwrites it. I could instead fall back after the loop by picking the list's first element, but then I would have to guard against an empty list separately. The in-loop check keeps it to one condition per side, and an empty side stays null just as it does today. If a side has more than one TypeArmy 3 entry, the last one still wins, same as now. I'll update both comments.

The test should lay a battle whose defender results stop before the commander's entry, then tick the mission. It should check that the defender supplier's combatant characters come out by name in list order, "Levies" then "Bjorn Ironside the Younger". Getting those names confirms that GetName succeeds on the characters and that setup no longer hits a null.